On this transfer screen, if a box number field holds text that is not a number, the stock movement is still posted to the web service. The screen then fails when it writes the bin placement. The result is a movement with no placement. A bad box number should stop the operation before anything is saved, so the records never end up half-written.

Today the handler reads `txtKoliNo.Text` and `txtKoliNo2.Text` with `int.Parse` only where it passes them to the address-placement calls. Those calls come after the stock movement has already gone to the service, inside the stokhareket region. A malformed value therefore throws after the exit ("C") or entry ("G") movement is recorded. I want both values parsed once, into `koliNo` and `koliNo2`, right after the unique-etiket quantities are looked up and before the movement region starts. Any format error then surfaces before the first service write. All four placement calls will use these locals. The sibling screens are getting the same treatment: their existing `koliNo`/`koliNoInt` block moves ahead of `StokHarKaydetIsEmriBaglantili` or `StokHarKaydet`.

Unlike those screens, this handler has no default of 1 for an empty field, so `int.Parse` on empty text still throws. Parsing both fields up front also means a bad or empty second box field now fails even on paths that never reached a placement using it. That needs a look before I settle on it. A test should run the handler with an unparsable box number against the fake SOAP responder and assert that `StokHarKaydet` is never among the requested actions.